The View menu's terminology filters (show segments that use terminology, show segments with no terminology entry, and show unused terminology) have no test coverage against a real termbase. Before we can pin down or fix their behaviour, we need a test that runs each of them on a small document with one TBX termbase attached, so we can see which segments each filter actually returns.

The dialog tests already have what this needs. Run wraps the UI work, Open builds a host from source/target pairs, and Filter triggers a View menu filter by its menu name and returns the resulting segments. Filter can also take a callback for any form that opens. Nothing yet attaches a terminology to the session. I'll open three segments: "Motor ein"/"motor on", "Motor aus"/"engine off", and "Pumpe"/"pump". That covers a source term with its target term, a source term whose target term is missing, and a segment with no term at all. I'll write a minimal TBX file into the test directory with one termEntry, a de-DE langSet for "Motor" and an en-US langSet for "motor". Entry and term ids are fresh GUIDs. I'll load it through TBXTerminology, call Open, and set h.Callback.Session.Terminologies.

I don't yet know the right expectations. Matching may or may not care about case, "Motor aus" might or might not count as used, and the unused filter probably raises a dialog first. So for now I print each filter's result instead of asserting. For mnuViewFilterUnusedTerminology I accept that dialog with DialogResult.OK. Once the output is known, those lines should become assertions that fix what each filter returns.